A handle to an ISiApiStruct value box currently resolves to the box object instead of the value it holds. So asking for a struct's type reports the box class rather than, say, double. Struct handles should resolve to their held value. Host lists used before Start should also work once the host starts.

ToStcInstance now just calls ToNotNullInstance(handle) and returns the box itself, and its doc comment says so. Whatever consumes it, such as the host's GetStcType, then sees the box's own class and not the value's type. A box whose Target is 1.5 should report typeof(double). The fix is to cast the resolved object to ISiApiStruct and return its Target, and to update the summary to match. A null handle still throws through ToNotNullInstance. A handle to something that is not an ISiApiStruct now fails the cast, which fits the method's stated contract. ToDualGensInstance and ToDualGensNotNullInstance only forward to ToVarInstance and ToVarNotNullInstance. I'll drop them, but first I need to check that no generated wrapper still calls them.

Separately, the SequenceLength and ListLength lazies call EnsureStarted. Before Start, that makes the Lazy cache the InvalidOperationException, so host lists keep failing even after Start. They should return the ExchangeHost delegates directly, and the host's length call will throw before Start without anything being cached. EnsureStarted then goes, and the Host doc comment needs rewording. Tests should check two things. GetStcType on a value box should return the held value's type. A polyline call made before Start should throw, then succeed once the table is started.